When two people use the login dialog at roughly the same time, the completed login can go to the wrong place. A user may be sent to the page that another user's dialog asked for, and the wrong component may be told about the result. Each login should redirect to, and report its result to, the login component that actually started it.

Today the middleware redirects every request with a single static `RedirectTo`, and a successful password sign-in invokes a static `CallBack`. The Login component writes both statics when it initializes, so whichever dialog initialized last wins. A user who logs in from one page can land on another user's target, and that other user's `AuthenticationFinished` handler fires instead of the right one. The per-request `LoginInfo` entry keyed by the GUID already connects the component to the middleware request. That is the natural place to carry the callback and redirect target, rather than adding locking or per-circuit state around the statics.

I'll change `Redirect` to take the target as a parameter. The two login branches, pre-validated `ApplicationUser` and password, will pass `info.RedirectTo`, and the password branch will invoke `info.CallBack`. Logout and the error path have no `LoginInfo`, so they keep using the static `RedirectTo`. A null or empty target still falls back to "/". On the component side, Login keeps its own `callBack` and `redirectTo` fields and stores them in the `LoginInfo` it creates. It still sets the static `RedirectTo` so logout and errors behave as before. A test should set the static to one path, start a login with a different `RedirectTo` and callback, then assert the Location header and that the callback ran.